Reading the text of Mono's message box in the UI tests is done in more than one place. The editor jobs tests carry a private helper for it, and the graph tests repeat the same reflection on the internal "msgbox_text" field inline. Each copy has to know Mono's private form and field names, so any fix has to be made in each place. I want one shared way for any test that answers dialogs to read a message box's text. The tests should behave exactly as they do today.

Today EditorJobsTests has a private MessageText function. It returns Nothing unless the form's type name is "MessageBoxForm". Otherwise it reads the non-public instance field "msgbox_text" by reflection. Two callbacks use it: the one that records the "none selected" message from frmObjectAttachment's OK, and the browse loop that gathers messages into lstMessages. EditorGraphTests does the field read inline inside its DialogAnswerer callback. It has no type-name guard there. It relies on the dialog not being the CommonDialog+DialogForm.

Every test that needs this already goes through DialogAnswerer, so the natural home is a public Shared MessageText on that class. I'm not making it a module-level helper or copying the private function into each test class. Callers in both test classes switch to DialogAnswerer.MessageText, and the private copy goes away. In the graph test, the shared version adds the "MessageBoxForm" name check. A non-message-box form that isn't the common dialog would now add Nothing to lstMessages. Before, it would have hit a null FieldInfo and thrown. That path should probably never happen, but it's worth knowing. I should also search the rest of the project for any other "msgbox_text" reads.

The browse callback calls MessageText twice for each message box. That is harmless because it is a pure read. No new test is needed. The existing attachment and graph tests should still collect the same message texts. They guard the shared helper: it must return the box text for Mono's MessageBoxForm and Nothing for any other form.